The test Event scene has only one event set, EventSet0, which is the opening movie. The main menu is getting a second cut scene entry, "幕間", which maps to cut scene number 1. Choosing it has nothing to play, because the event manager only knows index 0. The Event scene needs a second event set so that cut scene 1 can be selected and run like the opening: subtitles, step sound effects, the EndMovie exit and the NextStep continuation. Its NextStep should grant a different operator than the opening grants, so tests can tell the two events apart.

The Event scene builder currently creates one GameObject, "EventSet0". On it sit an EventController and an EventAnimExit that sends "EndMovie" to the set itself. The controller's animation has a default clip and a "NextStep" clip. The NextStep clip fires EventSE 6 and then GetOpeInfo 5. The scenario text is read from Scenario.txt next to the binary, StartBGM is 2, and em.EventSets is a one-element array. Any menu path that selects cut scene index 1 points past the end of that array, so the new "幕間" entry has no event to open.

My plan is to turn the single block into a loop over an array of two GameObjects. Each pass builds "EventSet" + i with the same controller, exit, UI, subtitle, speaker names and BGM. I could copy the block once for set 1, but the two sets differ in only one value, so a loop keeps them from drifting apart. That value is the GetOpeInfo argument: 5 + i, so set 0 keeps granting operator 5 and set 1 grants 6. I read Scenario.txt once before the loop and give each set its own TextAsset built from that string, rather than reading the file twice.

One edge case matters. Both sets live in the same scene, so the EventManager presumably activates only the selected one. The new test checks that "EventSet1" is absent after the opening starts, which relies on the manager disabling or removing the sets it does not use. I should confirm that, because two active controllers would fight over subtitles. Object names such as "EventUI", "Subtitle" and "SpeakerName" now appear twice. The name-based lookups in the tests should resolve to the active set, but that still needs a look.

Elsewhere, the main menu scene gets a "CutSceneButton1" and CutSceneNum {0, 1}. The test command runner also needs to accept methods with optional parameters, filling in their defaults, so that a console command can call such a method with zero or one argument. The tests should pin down that only EventSet0 is active during the opening, and that selecting cut scene 1 runs EventSet1 and grants operator 6 instead of 5.